Opening a damaged coordination file should fail in a controlled way. Today it can instead crash with an exception that escapes the load. Also, after a file is opened, edits to the loaded customer's details should be noticed like any other change to the settings.

In the load routine, `CleanSoapStream(FNameToLoad)` runs before the `try`. A damaged file makes the XML reader throw there, so the load's own handling never sees the exception. Moving the call inside the `try` is not enough by itself. If the cleaning or the `FileStream` constructor fails, `fileStream` is still null, and the `finally` calling `fileStream.Close()` would throw a NullReferenceException that hides the real error. So the close becomes null-conditional. I initialise `FullFilePath` to `FNameToLoad`, so the variable is defined before the `try`. If cleaning throws, it still equals the original name. The later `FullFilePath != FNameToLoad` check then treats it as having no cleaned copy. Whether execution reaches that check after a failure depends on what the catch does.

Separately, when the loaded items are sorted, the customer is assigned to `_Customer` with no `PropertyChanged` handler. Probably only a fresh customer gets one, so edits after Open go unnoticed. I wire `Settings_PropertyChanged` there. The form's customer binding source has to be re-pointed to `Coord.Customer` on New and on data load, or Show Info keeps the old object. Tests should pin down that a corrupt file fails without a crash, and that a customer edit after Open raises the change.